The structural model classes expose their core members under names that say nothing: an object's id is `dwh`, its name `dwj`, the dummy-frame flag `dwm`, the colour `dwn`, the document object id `dwp`. Code that adds load cases, separates dummy nodes, names grid-line construction planes or shows hidden frames is hard to read and easy to get wrong. Even comments have to quote these names ("frames flagged dwm"). These members should have descriptive names everywhere they are used. Behaviour must stay exactly the same: the same ids, names, colours and objects.

In this file the opaque members show up in several places. A new load case gets `sc.dwh = mData.mLoadCases.Last + 1` before it is added, so the collection keeps ids in sequence. Dummy-node handling tests `frame.dwm` together with `optDrawDummyNodes`. The grid-line construction plane is named from a string resource plus `sgl.dwj`. The exclusion loop compares `sf.dwh` against `excludeInt`. The show-object path looks up `mData.mFrames[sf.dwh]` and shows `sf2.dwp`. Every one of these is a plain read or write of a member on the shared structural base, so the cure is better names, not new logic.

I'll rename the members themselves: `mID`, `mName`, `mDummy`, `mColor`, and `Guid` for the document object id. Alongside them go `setAttributes` and `mOrganizationName` on the base, then every use site gets updated. I could add readable properties that wrap the old fields, but then two names would point at one piece of state and the unclear ones would stay around. A straight rename keeps one name per member, and the compiler finds any site I miss. The comment that quotes the dummy flag by name should change with it, so it doesn't point at a member that no longer exists.

The `dwp` to `Guid` step needs the most care. A comment in the node code already says the new object's id "replaces Guid". So I need to check that `Guid` is the same member `dwp` held, and not a separate property with other meaning. Otherwise `doc.Objects.Show` could get a different id. I also need to look for anything that reaches these members by string name, such as reflection or serialization. A compile-only rename wouldn't catch those. The other files that use these members (nodes, section properties, fabric materials, the model's node and frame lookups) have to be renamed in the same pass, or the build breaks.

Tests should confirm nothing moves. Added load cases should still get consecutive ids. Frames flagged as dummy should still keep their nodes apart unless dummy nodes are drawn. Drawing grid lines twice should still update one named plane per line, under the same name as before. Showing a frame should still make both its object and the related frame's object visible.